In CalibrationState, the field that holds the dancer's GameObject is called _haloVenue. It is assigned from GameController's GetDancer() and used to hide the dancer's renderers during calibration and show them again afterwards. The name suggests a venue object, which misleads anyone reading or changing the code. Rename it so it plainly says it holds the dancer. Behaviour must not change. This is part of a wider readability cleanup.

Right now the private field _haloVenue gets the dancer's GameObject in two places. On entering the state, the code collects every Renderer under it with GetComponentsInChildren and disables them. On leaving, it fetches the dancer again and re-enables them. Nothing here touches a venue, so the name is plainly wrong. Other parts of this cleanup fix similar misleading names, such as fancyController becoming menuRoot and package becoming track, so I am keeping to that style: a straight rename to _dancer. I am not restructuring anything.

The field is private, so the rename should stay inside this class. I still want to confirm nothing reaches it by name through reflection or SendMessage, though that seems unlikely. I considered turning it into a local, since each method reassigns it before use. I am leaving it as a field to keep this change a pure rename. No logic changes. A test, or a quick manual check, should confirm the dancer is hidden on entering calibration and visible again on exit, the same as before.